The DALRIVIK base service misbehaves in a few related ways. Registry settings load during construction before the default web service URL holds the version passed in, so that load probably works from a stale or empty URL. Registry keys opened to read or write settings are left open. Syncing settings with the DALRIVIK registry can report success after a failure part-way through. The country-code check can answer "valid" from its cache when no rule was ever cached. Each of these should behave correctly, because callers act on these results and open keys pile up in a long-running process.

In the constructor, CleanPollingArea runs first and only then is the static defaultWSURL built from octiwsversion. The doc comment says CleanPollingArea reads DALRIVIKCallFile and so loads registry settings during construction. Any part of that load that depends on the default URL therefore sees the previous service's value, or none on the first construction. I want to build the URL first and then call CleanPollingArea, and update the doc comment so it states that order. The field stays static, so the last service constructed still sets it for all instances. That part is unchanged.

The registry handling opens dalrivikRegKey, octiRegKey, regKeyLM and regKey and never closes them. I plan to close each one once its last use is done. That means closing them after the OCTI subfolder check, after SetValue in the OCTI branches, and after the LM read and the main key work. The other files are getting the same treatment, so I follow the explicit Close style rather than restructuring into using blocks. The exception paths still skip these closes, which is the known gap of this style. Before closing octiRegKey right after SetValue, I need to confirm nothing later in the same method reuses it.

The settings sync catches every exception and only logs it. functionReturnValue may already be true from earlier writes, so a partial failure returns true. Setting it to false in the catch makes any exception report failure.

IsCountryCodeValid returns true whenever countryCode equals cachedCountryCode. If that matches while cachedCountryRule is null, it answers true with no rule behind it. This can probably happen when both are still unset at startup, or when a code was cached without a rule. Requiring a non-null cachedCountryRule for the cache hit sends those cases through the normal lookup. Tests should check four things. A freshly constructed service sees the given version in the default URL when settings load. The sync returns false when a write throws. IsCountryCodeValid does not return true from the cache when no rule is cached. The registry calls still work after the keys are closed.